The message box drawing code wraps each `FindStyle` result in an explicit `(GUIStyle)` cast before passing it to `GUI.Label` and `GUI.Button`. The cast is noise and makes the calls harder to read. The calls should pass the style directly, with no change in behaviour.

The method draws a background texture and then a label with the "InGameInstruction" style. When `showToContinueLabel` is true and the game is not paused, it also draws a half-transparent "Press to continue" button with the "InGameInstructionButton" style. Both styles come from `_GUISkin.main.FindStyle(...)`, and each result is cast to `GUIStyle`. `FindStyle` on a `GUISkin` probably already returns a `GUIStyle`, so the cast does no conversion and only adds clutter. I plan to drop the cast in both calls and pass the style straight to the `GUI.Label` and `GUI.Button` overloads that take a `GUIStyle`.

I am leaving the lookups in place rather than caching the styles in fields, because that would change structure beyond a readability cleanup. I still need to check what type `_GUISkin.main` is. If it is a `GUISkin`, the calls resolve to the same overloads and nothing else has to change. If it is something looser, the cast may be needed for overload resolution, and I would keep it. A null style from a missing style name behaves the same either way. A quick manual check that the label and the continue button still render and respond to clicks is enough, since the result should be the same.